Job view models currently have no way to show job times in the application's standard human-readable form. Job timings in the job tree should be formatted through the shared time-formatting service, so that every job node displays times the same way.

ProcessAndPublishModelResourceJobViewModel keeps a ProcessAndPublishModelResourceJob and an IProcessModelResourceJobViewModelProvider. It uses them for ChildJobs. The base JobViewModel is being changed to take a job together with an ITimeFormatter from Pelvazo.Time.Formatting.TimeFormatter, so that time display lives in one place. I don't want each subclass doing its own formatting. For that, every derived view model has to pass a formatter up, and this class needs a constructor taking the job, the child provider and the formatter. It calls base(job, timeFormatter) and assigns both fields.

The same edit goes into ProcessModelResourceJobViewModel, UpdateModelJobViewModel, SavePipelineJobViewModel, the model-creation view models and the primary-constructor ProfilePipelineJobViewModel. Whatever code constructs these, probably the child view-model provider or a factory, still needs a look so it supplies an ITimeFormatter. A test should build this view model with a stub formatter and check that ChildJobs still comes from the provider for this job.